Three checks in the device connect and hardware-check flow wrap their comparison in an extra pair of parentheses, as in `if ((0 == i))`. This is noise that slows down readers and can trigger style warnings. The checks should read plainly, with exactly the same behaviour as today.

Three conditions in this form wrap a single comparison in doubled parentheses: `(0 == i)` after `usb_class.usb_connect()`, and `(i == 0)` and `(i == 1)` in the hardware-check section. The outer pair adds nothing. Each condition is one equality test on `i`, so removing the redundant parentheses cannot change how it evaluates. The branches stay as they are: the "无设备" label and error dialog on a failed connect, the red device-message notice when the configuration field read fails, and the red check notice plus the "错误:硬件校验失败" sound when verification fails.

I keep the existing operand order, `0 == i` in one place and `i == 0` in the other. Making them consistent would be a separate style choice, and I want this change limited to the parentheses. The trailing Chinese comments and the surrounding explanatory comments stay. No other file depends on how these conditions are written. No new test is needed beyond confirming the build succeeds.